When the login scene is loaded a second time, for example after logging out or returning from the world map, login never goes ahead. The pay SDK object survives the scene change and has already finished starting up, so it never sends its completion event again, and the login screen waits for it forever. Going back to the login scene should work just as the first launch does.

Right now listenSDK finds the SDK object through ChinaSDKMgr and sets m_isSDKReady only when m_sdk is null. Whenever an SDK object exists, it subscribes to COMPLETE, CLOSE and CANCEL and waits. onCompleteSDK removes those listeners, sets the ready flag and calls tryLogin. On the first load that works. But the SDK object lives on across scene loads, and its start-up runs only once, in its own Start. So when LoginGUIManager is created again, it subscribes to an object that will never fire "complete" again, and tryLogin never runs. I could ask the SDK object whether it has started, but that would mean changing its class, and DispatcherObject offers no such query. Instead I'll have the login manager remember it in a static field, s_startedSDK, set in onCompleteSDK just before the flag. Because the field is static, it outlives the LoginGUIManager instance. listenSDK then counts the SDK as ready when m_sdk is null or is that remembered object.

Edge cases: if start-up fails and onFailSDK runs instead, nothing is recorded, so the next load waits again, which seems right for a retry. If ChinaSDKMgr ever builds a fresh object, the identity check fails and we wait on the new one, which is also right. A test should load the login scene, let the SDK complete, load the scene again, and assert that login proceeds without a second completion event.